HamPlay games (invitations, moves, aborts and similar packets) are sent over the QSO link and land in the chat datastream as ordinary rows, indistinguishable from real chat. That makes it impossible to tell game traffic apart later, for example to hide move packets from the chat when the user asks for that. Chat rows written for HamPlay packets should be marked as HamPlay traffic in the stored datastream. Every other row should stay exactly as it is today.

Right now datastream_write inserts a row with the entry type (1 received, 2 sent, 3 info, 4 separator), the QSO guid, callsign, text, file path, chat ids, time and instance, with is_deleted and reaction_id fixed at 0. It has no way to record what kind of payload a row carries. So a HamPlay move looks exactly like a typed message. The HamPlay code has a setting to keep move packets out of the chat, and it needs the row itself to carry that fact.

I'll add an optional trailing parameter, subtype, defaulting to 0. Every existing caller keeps compiling and behaving as before. I'll write it into a datastream_entry_subtype_id column. When the subtype is 0 I store DBNull rather than 0, so ordinary rows look the same as rows written before the column existed and "no subtype" has one meaning. The HamPlay code passes datastream_subtype_hamplay, which is 1. I'm adding a subtype rather than new entry type values because a game packet is still received or sent, and type already encodes that direction; mixing the two would break anything that filters on type.

Other work comes with this. The column must exist, which probably means a schema upgrade for existing databases; I need to check how the project adds columns. The HamPlay send and receive paths have to pass the subtype, and the chat display should filter on it. A test should pin down that a plain write leaves the column NULL, and that a HamPlay write stores 1 with the same type and text.